On the entry tab of the processor manager, the CT-e row's count covers CT-e and CT-e OS processes together. When you defer that row with a chosen count, each of the two kinds gets moved up to the full count on its own, so more processes move than the user asked for. Deferring should move at most the chosen number across both kinds combined, lowest ids first.

Right now, when chkProcCTe is checked, the defer handler makes two calls to _service.ChangeProcessStatusByProcessorType. One is for ProcessorEnum.EntryProcCTe and the other is for EntryProcCTeOS, and each gets (int)txtCountProcCTe.Value. The numeric box shows the sum of both kinds, but each call can move that many of its own kind. With two CT-e and two CT-e OS pending and a count of 3, all four end up deferred. The deferred-tab handlers for chkProcCTeDef, both put-back and abort, have the same fault, and they change alongside this one.

Splitting the count between the two calls in the UI would mean first querying how many of each kind exist. A better fix is to pass both kinds to one call, using the overload of the service method that takes a List<ProcessorEnum>, so the limit applies to the combined set. That overload probably orders by process id; I still need to check that it does. The other rows stay single-kind calls. The entry-row test should seed two NF-e event searches, then two kind 43 processes, then two kind 144 processes. With a count of 3 it should expect "4,4,4,4,4,0": the two event searches plus the three lowest-id CT-e rows deferred, and the last CT-e OS left pending. It should then use chkProcCTeDef with a count of 1 to check that only one moves back or gets aborted.